Disabling this scale-animation component and then enabling it again leaves the previous animation loop running next to the new one, so two loops drive the scale together. Disabling the component should stop its loop just as deactivating the object does, and re-enabling should leave exactly one loop, restarted from zero.

Today OnEnable starts DoScaleAnimation every time, and nothing stops it except the coroutine being stopped from outside. The loop is a while (true) with no exit of its own. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, but not when only the component's enabled flag is turned off. So toggling the component off and on leaves the old loop alive and starts a second one. The existing comment, "for example by disabling the object", hides that gap.

I'll keep the Coroutine handle returned by StartCoroutine and stop that handle in OnDisable. StopAllCoroutines would also work, but it would kill anything else this component might run, so stopping only this loop is tighter. When the object itself is deactivated, the loop has probably already been stopped by the time OnDisable runs. Stopping the handle then should be harmless, but that is worth confirming. The comment on the loop needs updating to name both ways it ends.

A test should disable and re-enable the component, not just the object, and check that only one loop advances the scale, restarting from timer zero. It should also check that deactivating and reactivating the object still behaves as before.